When a rolling tip is registered to chat, the same entry is written out twice: once field by field for world chat and once inline for system chat. The two copies can drift apart. Each list must still get its own entry, built identically.

Right now RegisterToWoldChat returns early on a null tip. It then fills a ChatBaseData step by step (time, tipstr as chatContent, type as chatType, isLook true) and adds it to ChatWorld. After that it builds a second object with the same fields for ChatSystem. The comment gives the reason for two objects: a list disposes the entry it drops at its cap. So the tempting fix of building one entry and adding it to both lists is wrong, because trimming one list would dispose an entry the other still shows. Instead I loop over ChatWorld and ChatSystem and build a fresh entry inside the loop. That keeps one description of the fields, keeps world-then-system order, and gives each list a distinct object. I should confirm that both fields are typed ChatData.

A test should register a tip and check two things. Both lists should hold matching content in separate instances. Overflowing world chat past its cap should leave the system entry intact.